When this class is torn down, its subscription to the gameplay-engines-loaded signal stays in place. Because that subscription is an anonymous callback, it cannot be detached. A deconstructed instance can therefore still react later and attach itself to the anti-gravity add-on engine's destroyed signal. Teardown should leave no subscriptions behind.

Right now OnPostConstruct registers a lambda on _gameplaySignals.gameplayEnginesLoadedSignal. When the signal fires, the lambda adds HandleAntiGravityAddOnDestroyed to the engine's AntiGravityAddOnDestroyedSignal, but only if AntiGravityAddOnEngine is non-null. OnDeconstruct removes the engine listener under the same null guard and never touches the loaded-signal listener. It can't, because the lambda has no name to pass to RemoveListener. If gameplayEnginesLoadedSignal fires again after deconstruction, the stale instance subscribes again. That is a leak and a source of duplicate handling.

I'll move the lambda body into a private method, HandleGameplayEnginesLoaded. That gives a stable delegate I can remove in OnDeconstruct, ahead of the existing guarded engine cleanup. Keeping the lambda in a field would also work, but a named method is clearer and matches how HandleAntiGravityAddOnDestroyed is already handled. Removing a listener that was never triggered should probably be harmless, but I still need to check the signal implementation. A test should deconstruct the instance, fire the loaded signal, and then confirm that no handler is attached to the engine's destroyed signal.